The achievement list item's refresh logic is hard to follow. The local names say nothing about what they hold: `num`, `num2`, `list`, `list2`, `asArray` through `asArray4`, `item`, `item2`, `text`, `text2`, and the click-throttle field `flag`. Anyone changing how stages, rewards or progress display has to decode the method first. Please give these values descriptive names, in the same Chinese naming style the class already uses (`当前进度`, `已领取奖品阶段`). Every visible behaviour must stay exactly the same: progress, descriptions, reward icon and amount, unlock hints, and the two-second claim throttle.

`Refresh` parses `task.TaskTimes` into an array of per-stage target counts and `task.TaskReward` into an array of reward IDs. It picks a reward ID from the stage index `taskSave.已领取奖品阶段`. When that index is past the last stage, it uses the previous entry. It then looks up the reward bean and parses that bean's own `TaskReward` into pairs of reward type and amount, gathered into two parallel lists. It also computes the target count for the current stage, or for the last stage if all are claimed. That target drives the slider, the "x/y" text, the description format arguments and the claimable state. The first reward type picks the icon. The first amount fills `rewardNumText`. The type list is also passed to `是否有战役` and `显示解锁战役` for the race-card tasks.

None of that shows in the code today. `list` versus `list2`, or `num` versus `num2`, carries no meaning. The same stage array is read in several places under the bare name `asArray`, including the vault and star-sea power checks. I'll rename them along what they are: `阶段次数` for the stage targets, `阶段奖励` for the stage reward IDs, `奖励ID`, `奖励表`, `奖励` with `类型` and `数量` for each pair, `奖励类型列表` and `奖励数量列表`, `目标进度`, and `描述` / `当前描述` for the formatted texts. I'll use Chinese rather than English so the names match the surrounding fields and enums (`当前进度`, `任务枚举`, `奖励类型`) and read the same as the design data. `flag` becomes `可以点击`, which states its meaning: while false, `ClickInterval` waits two seconds and then sets it back to true.

I'll also drop the intermediate `JSONNode` locals that are only used to call `.AsArray`, and chain the parse straight to `.AsArray`. That removes three throwaway names and changes nothing, because each node was read exactly once.

The one spot needing care is the `(float)num2` casts around progress. `当前进度` is a float, so comparing or dividing it by an int `目标进度` promotes the int to float. `当前进度 / 目标进度` therefore stays floating-point division and does not become integer division. `>` and `>=` compare the same way as before. The ternary in the progress text mixes an int and a float branch either way, so it still yields a float as it did before. I'll leave the `是否有战役` calls and the switch cases as they are apart from the renamed argument.

The edge cases are the ones the logic already has, and I'm not changing them. When the claimed stage index exceeds `阶段次数.Count - 1`, the reward ID comes from index `已领取奖品阶段 - 1` and the target from the last entry. When a reward table is empty, index 0 of the lists would fail exactly as it does now. Since this is only a rename, nothing outside the class should need to change. I'll still search the project for any other reference to `flag` or the renamed members. They are private or local, so I expect none. `_isFinish` and the public fields keep their names.

For verification, I'd render an item in each state before and after the change and compare results. That means a fully completed task, an in-progress task below target, a claimable task with progress at or above target, a power task whose stage target equals `金库要求战力` or `星海解锁战力要求`, and a race-card task with a campaign reward. The slider values, texts, icons and button state should match exactly. Tapping claim twice quickly should send one `C2S_领取成就奖励` message. It should accept another tap after about two seconds, and re-enabling the object should reset the throttle.